The startup page routes users with hard-coded page numbers (2 and 1), and its comments call the targets "sign-in" and "product view". Those labels no longer match what the pages are: the welcome page and the main menu. Readers cannot tell where users end up. The routing should read clearly by name and the comments should be accurate, with no change to where users go.

After the startup tasks finish, `StartupWaitingPage` calls `CheckUserInfoValid`. If the result is below 1, it replaces itself with page 2 and passes null. Otherwise it replaces itself with page 1. The inline notes say "SIGN_ROOT, START_MAIN" and "PRODUCT_VIEW", and the class summary says sign-in or product view. Page 2 is really the welcome page and page 1 is the main menu. Raw page numbers appear in the settings, sign-in, sign-up, product, instructions and main-stack code, so renaming the targets in only one place would leave the project inconsistent.

I'll use the named page identifiers in every one of those call sites and fix the comments to say "welcome page" and "main menu". The welcome identifier is an enum value, so it needs an `(int)` cast. The numeric values must stay 2 and 1, so this is a readability change and not a routing change. I need to check those values against each page's `GetPageID`. A test should confirm that an invalid user goes to the welcome page with a null intent, that a valid user goes to the main menu, and that both use transition 0 as they do today.